The OPOS printer control has three faults that callers hit. Reading a list property such as CharacterSetList, the journal or slip line-chars lists or the rotation lists throws when the printer reports an empty list; it should return an empty string. Setting AsyncMode more than once makes each OutputCompleteEvent arrive several times; it should arrive once. When Open fails, the NoService result depends on one exact English exception message, so other failures or other locales do not report NoService. Applications need all three to behave predictably. The powerstate field should also name its type unambiguously.

In GetPropertyString, most list properties are built by appending each value followed by a comma, then cutting the last character with Substring(0, Length - 1). When the list is non-empty this gives "437,850". When the underlying array is empty the string is "", and Substring(0, -1) throws ArgumentOutOfRangeException. The existing comment admits this and says it holds for every list built this way. FontTypefaceList is the exception: it already builds the string without a trailing separator, so an empty list is harmless there.

For the list cases I will replace the Substring call with TrimEnd(','). Rewriting each loop like the FontTypefaceList one, or switching to String.Join, would also work. TrimEnd is the smallest change and gives the same result: the values are integers, so no element can end in a comma, and a non-empty list keeps exactly the form it has now. An empty list becomes "". The affected cases are CharacterSetList, the journal line-chars list, the receipt barcode and bitmap rotation lists, RecLineCharsList, SlpBarCodeRotationList and SlpLineCharsList. The comments above the character-set and typeface cases need rewording so they no longer describe the exception.

In the AsyncMode setter, every successful set looks up OutputCompleteEvent by reflection and adds a new handler that points at co_OnOutputCompleteEvent. After n sets the event has n copies of the handler, so each completion is forwarded n times. The comment there already says so. The fix is to call RemoveEventHandler with an equivalent delegate just before AddEventHandler. Delegates that wrap the same method on the same target compare equal, so the remove takes off one existing copy. On the first set there is nothing to remove, and that is a no-op. I expect the handler count to stay at one however often AsyncMode is toggled. Any copies added by an earlier code path elsewhere still need a look.

In the open path, the catch for a general exception only sets NoService when ex.Message, trimmed, equals "Exception has been thrown by the target of an invocation." Any other message, including the same message in another language, leaves retVal at whatever it held before. The caller then gets a result that does not say the service is missing. Matching on message text is fragile. I will map every general exception in that catch to ErrorCode.NoService and drop the unused variable. The PosControlException branch above it still goes through RaiseException, so specific UPOS errors keep their own result codes.

The powerstate field is declared with the bare name PowerState. I will qualify it as Microsoft.PointOfService.PowerState. Probably another PowerState type becomes visible in this namespace alongside the new service-object code, which would make the bare name ambiguous. The qualified name keeps the field's meaning unchanged either way. Its other uses, such as the comparisons in ThreadFunction, should be checked to make sure they still compile against the same enum.

Tests should cover four things. An empty list from the service object yields "" and not an exception, and a two-element list still yields "a,b". Setting AsyncMode twice and completing one output fires the forwarded event exactly once. An Open that fails with an exception other than a target invocation, or with a localized message, returns NoService.